The tax key class still calls its DATEV tax key reference "Torderel". It appears in the field, the public property, the comments, the reader column name, and the stored-procedure parameter names used on insert and save. The tables it works with are already datevsteuerschluessel and datevbewegungsdaten, so the old name misleads anyone reading or calling this code. The project is moving to the DATEV name throughout. The tax key should expose a DatevID property, read it from and write it to the matching DATEV column and parameter, and keep the same behaviour otherwise.

Today the Steuerschlüssel class keeps an int field torderelID behind a public TorderelID property. Load reads the value with Reader.GetNullsafeInt("Torderel"). The create path passes a null "TORDEREL" parameter, and the save path passes "TORDEREL" with DbConnection.NullsafeInt(TorderelID). The value is also copied from AktSteuerschlüssel in two places: once in a constructor-like copy, and once in an object initializer. The Load read and both copies carry a "// TORDEREL" comment.

Nothing here is broken in logic. The problem is naming. The data behind this value is DATEV data, and the surrounding tables are already named datev*. The plan is to retire "Torderel" across the project: the movement-data class, the Sachkonto automatic-account flag, the VAT changeover code and the account check parameter are all being renamed in step. A half-renamed tax key would leave a stale public property that other code still sets. The WaWi.MehrwertsteuerUmstellung code, for example, assigns ssek.TorderelID and ssvk.TorderelID after its datevsteuerschluessel lookups, and that code is moving to DatevID together with this class.

I could keep TorderelID as an obsolete alias that forwards to DatevID. That would soften the break for callers I have not converted yet. But the rename covers the whole solution at once, and an alias would keep the old term alive. So I will rename outright and let the compiler find the leftover callers.

The risky part is the strings. The reader column changes from "Torderel" to "Datev", and the procedure parameter changes from "TORDEREL" to "DATEV" in both the create and save calls. These names must match the database schema and stored procedures exactly. The other files also expect columns such as DatevStSchlID, DatevBewegungsdatenID and bDatevAutomatikkonto, so the schema side is probably being migrated too. I still need to check the migration scripts and stored procedure definitions before relying on that. If any of them still say TORDEREL, loading or saving a tax key will fail at runtime, not at compile time. The null handling stays as it is: GetNullsafeInt on read, and NullsafeInt on write.

A test should create a tax key and set DatevID. It should save the key, reload it by ID, and confirm that DatevID comes back unchanged. A zero or empty value should also round-trip through the nullsafe conversion. Copying from AktSteuerschlüssel should carry DatevID across in both copy paths. It is also worth running the VAT changeover against a database that has datevsteuerschluessel rows for numbers 2, 3, 8 and 9, so that the DATEV IDs set there end up persisted on the new purchase and sales keys.